The WPF controls in this file still depend on the converters and behaviors in the older Norrorel.Framework.Frontend namespaces, including DoEvents. The aim is for the controls project to stand on its own, with its converters and helpers under Norrorel.Framework.Frontend.WpfControls, so it no longer needs the legacy frontend layer.

This control file imports Norrorel.Framework.Frontend.Behaviors and Norrorel.Framework.Frontend.Converters, and it aliases DoEvents to the Behaviors version. It also imports the WpfControls.Behaviors, WpfControls.Converters and WpfControls.Helpers namespaces. That means type names are resolved across two parallel trees. The plan is to move the bool, visibility, enum, color and image converters into Norrorel.Framework.Frontend.WpfControls.Converters. Once they live there, the two legacy usings and the DoEvents alias can go, and the names resolve to the WpfControls types.

I am not aliasing or forwarding the old names, because that would keep the legacy dependency alive. The catch is that every converter and the DoEvents behavior this file uses must exist under WpfControls with matching names and constructors. The image converter, for instance, takes an NorrorelImageSize and an optional image mapper. If DoEvents has no WpfControls counterpart yet, probably in WpfControls.Behaviors, one must be added or the file won't compile. Other controls and XAML that import the old namespaces still need a look. Tests should pin the converter semantics: null handling, both directions of ConvertBoolToInverse, Hidden versus Collapsed, and DefaultBoolean.Default mapping to null.